In the method that applies the current set-item properties to the player, the local list is named tempPropertyRemove even though the properties are being added. The name misleads readers and invites confusion with the removal path. It should read as what it is, with no change in behavior.

The method fetches remote.inventoryControl.GetSetProperties(), checks that the list is non-null and non-empty, then loops over each PropertyClassNew to apply it. Per its comment, it returns true when a strength, dexterity or vitality component changed. The local holding that list is called tempPropertyRemove. That name was probably carried over from a sibling routine that strips set properties, and it suggests the opposite of what this code does. Someone reading only the loop could easily think it undoes the bonuses.

I'm renaming the local to tempPropertyAdd and updating its three uses: the null check, the Count check and the foreach. That is every reference in the method. The variable is method-local, so nothing outside can depend on the name. Control flow, the null and empty guard, and the return value stay identical. No new test is needed beyond confirming the file still compiles and set bonuses still apply.